The Hand of the Devil slot has no smoke test the way MayanTreasures and the other slots do. I want a test that spins it through its game controller and checks that the player's credits move by the amount won minus the bet, so that regressions in this slot get caught.

The test class already has a generic Spin helper that takes a slot game type and its HD controller type plus two integers. For MayanTreasures it is called with 3 and 40. I don't know the helper's internals here, so I need to check what those two arguments mean before I pick values for Hand of the Devil. The name and the comment on my test should say what the helper asserts: that credits change by won minus bet. I'll pass 4 and 40. Probably the first is a slot ID and the second a line count or timeout, which I need to confirm against the helper.

Hand of the Devil plays 30 lines plus a feature bet of 10 lines at bet per line 1, and I'll note that in a comment. Its types live in the RENNOTIA.Foundation.Slot.Hydra.Velranex.HandOfTheDevil namespace. I'll fully qualify them rather than add a using, because names like ReelSetID could clash with other slots' namespaces.